When the background is rendered in drawing mode with a bordered frame, the 3D view is no longer kept inside the frame. For example, an image map built before any render lets a bar spill over the border. The frame viewport margin should be applied in every render mode, so that hit-testing matches the drawn layout.

Right now the background renderer checks for DeviceRenderMode.Drawing, clears the color and depth buffers, and returns at once. The comment says clearing alone leaves the frame viewport unset, and the margin is meant to be set at the end. In drawing mode that point is never reached, so the viewport keeps covering the whole surface and the scene draws under a wide border. I will keep the glClear for drawing mode but drop the early return. The transparent-background branch becomes an else-if, so the other clear paths stay exclusive to non-drawing mode. Reading SurfaceDimensions moves above the branch so the shared margin code at the end can use it in both paths. I still need to check that nothing later in the method assumes a non-drawing mode.

A test should build an image map before any render, with a white background and a 50-pixel black border on a 400×300 surface. A bar that fills the view should then hit-test as the bar at (270,150) and as background at (300,150). That pins the bar's span to about 118–282, inside the frame.